The doc comments on BattleData and its ClearData method claim m_DamageInformation is never created, is left null and makes the ClearData calls throw. That is wrong and misleads anyone reading the code. The comments should describe what actually happens.

Right now the summary on BattleData says its constructor leaves m_DamageInformation null. The summary on ClearData says the two calls through m_BattleDataPerformer and the other BattleData throw unless the field is set elsewhere first. Both claims assume DamageInformation is a reference type. If it is a struct, a BattleData field of that type is never null. It exists zeroed from construction, and calling ClearData on it only resets its contents in place. I still want to confirm in the type's declaration that DamageInformation is a struct before I commit to that wording.

The fix touches only comments. No behaviour changes, so no code needs adjusting and no test is strictly needed. One subtlety belongs in my head, not the comment. ClearData on m_DamageInformation works on the field in place only because it is reached through the field directly. If someone copied the struct into a local first, the reset would not stick.